Three things are wrong in the game today. The terrain volume grid stops one sample step short of the far map edges, so it does not reach maxX and maxY. Units seen with unknown visibility have no sprite or selection image. Units move by the fixed time step every frame, whatever time actually passed. The grid should cover the whole map, unknown units should show their own images, and movement should follow the real frame time. The job tests should check all three, because each is easy to break again.

The job tests already check terrain triangles, selection UI and a ship following its path. None of them checks these three problems. VolumeTerrain steps by range / GRIDE_SIZE, so the last sample lands one step before maxX and maxY. GameController only loads Player and Ennemy images in its sprite and selection tables, so an unknown unit has nothing to draw. The unit loop calls move with Time.fixedDeltaTime, so speed does not depend on frame time. The fixes elsewhere divide by GRIDE_SIZE - 1, load an Unknown image for navy and planes, and pass Time.deltaTime. The tests here have to pin those fixes down.

For the grid, I take the scene object whose MeshRenderer is disabled. That is probably the hidden volume mesh, and Single makes the test fail if there is ever more than one. I compare the largest vertex x and y with maxX and maxY. Z holds the negated altitude, so I leave it alone. For the images, I call getSprite and getSelection with kind 1, Visibility.Unknown and Relation.Ennemy, and assert they are not null. I still need to check how those helpers map unknown visibility onto the new entry.

For movement, I step in at i == 2000, where the ship is already moving. I set Time.deltaTime to 0.5 for one step, then put it back to fixedDeltaTime so the rest of the path loop is unchanged. Then I check that the distance moved equals the current speed times 0.5, to two decimal places. I read the speed after the step, so this assumes the ship is near cruise speed and not still speeding up a lot. That is probably true by step 2000, but the tolerance must allow for it.